Playback and form shutdown are fragile. Starting playback again can race with a previous playback thread that is still winding down. After the form closes, the player's thread can still call handlers on that form. Playback restarts and shutdown should run without these stray callbacks.

Right now StartPlayback clears stopRequested and then starts a new thread. It does nothing about an earlier thread. Suppose a caller has just called StopPlayback and the old thread has not yet seen the flag. Clearing stopRequested lets that thread keep running next to the new one, and both raise frames. So I join the existing playbackThread before I reset the flag. That way the old thread has certainly exited, and the reset can't hide its stop. The join assumes the caller really stopped it first, as the existing comment already asks. If the caller didn't, the join waits until that playback ends, so the comment should say so.

The form disposes its bitmap on close. Even after StopPlayback, the playback thread can still fire FrameReceived, ElapsedUpdated and the other events into a form that is gone. Waiting on the thread during close could block the UI. Instead I add a method that nulls all five events. The form's shutdown then calls it before StopPlayback, and does the same on the recorder side. A test should cover a restart after stop, and check that closing the form during playback raises nothing afterwards.